When an online package is installed into a slot whose target model already holds another online package, the installed-packages record keeps both entries. The old one still shows as installed even though its files were overwritten. Only the package actually occupying that target should be listed.

Right now the install path upserts the new dff and txd into the archive under the package's TargetName and writes the archive. It then loads the installed dictionary, which is keyed by package Id, and sets installed[package.Id]. A second package with a different Id but the same TargetName overwrites the archive entries on disk. Its old record stays in the dictionary, though, so the bookkeeping claims two packages live in one slot. Later uninstall or update logic would probably act on the stale entry.

Before adding the new record, I'll drop every entry whose TargetName matches, case-insensitively, to fit the ToLowerInvariant naming used for archive entries. I collect the Ids into a list first so I'm not mutating the dictionary while enumerating it. If the same Id is reinstalled, it is removed and added again, which is harmless. The test installs package "a" and then package "b" with the same dff and txd. It checks that only "b" remains in LoadInstalled.

The test publishes "b" as Cheetah with id 415, so I want to be sure what TargetName "b" ends up with before I rely on it in the assertion.